The unit row controller for floors is hard to read because its local variables have placeholder names. The same name, `num`, means the monster count in one method, a unit id in another and a uid in a third. Lookups get names like `transform`, `transform2`, `component`, `component2` and `component3`, which say nothing about what they hold. I want every local to say what it is, so the layout, slot setup and tap handling can be read and reviewed without tracing each value back. Behaviour must stay exactly the same. The other menu controllers are getting the same treatment.

Today the controller works, but it reads poorly. In `Setup`, `num` holds `floorMasterModel.MonsterCount`. That value drives the horizontal shift of `unitRoot`: 55 per unit short of five, added to the current local x. In the method that fills slots from master ids, `num` is `unitIds[i]`. A zero hides the slot, an id with detail goes through `MasterManager.Instance.GetUnit` and `SetupMaster`, and anything else is cast to `GameUtility.ExceptUnit`. In the method that fills from user data, `num` is `uids[i]`. It is checked with `GameUtility.IsValidUid` and then resolved through `user.GetUnit`. The same name stands for three unrelated things, and nothing in the name tells a reader which one they are looking at.

My plan is a rename only: `monsterCount`, `unitId` and `uid` for those three. I am not pulling any of this into helpers or changing control flow. The value of the work is that it is provably behaviour-neutral, and a reviewer can check each method by matching old names to new ones. Any further cleanup, including the way the `Setup` shift stacks on repeated calls, belongs in separate work where it can be looked at on its own.

The lookup code in the initialisation method matters a bit more. It declares a local `Transform transform` for the `UnitRoot2` child while the class inherits a `transform` property. The code gets around that by writing `base.transform.Find`, but the shadowing is a trap for anyone who edits the method later. Naming the locals `root2` and `root2Bg` removes the shadowing. The `base.transform` calls and the null checks before assigning `unitRoot2` and `unitRoot2Bg` stay as they are.

In the tap handler, `component` holds a `UnitCellController` used for `unitMasterModel`, and `component2` is the same type used for `unitModel`. I want to call both `cell`. That is legal because they sit in sibling branches of the `whenUnitMasterSelected != null` check, so their scopes never overlap or enclose one another. The compiler will tell me if I get this wrong. `component3` becomes `property`, since it is a `UnitPropertyController`. The order of checks, the early `return` after `whenUnitSelected(cell.unitModel)`, and the fallback to the property controller all stay the same.

The edge cases here are about the renames themselves. I need to make sure no new name collides with a field or another local in an enclosing scope. `unitId` and `uid` are declared inside the loop body, and `monsterCount` sits at method level in `Setup`, so each one needs a quick look against the class's fields. The existing comments about the x shift and about invalid uids leaving their slot hidden still describe the code correctly and can stay word for word. The other controllers going through the same treatment need the same discipline: rename only, no reordering. Nothing outside this class refers to these locals, so no callers change.

For verification, the main check is that the project compiles cleanly, which catches scope mistakes but not a local shadowing a field or inherited property. A test should pin down the behaviour the names describe. Setting up with three monsters should move `unitRoot` right by 110 from where it started. A zero id should leave its slot inactive. An invalid uid should leave its slot inactive and be skipped. Tapping a cell should pass the master model when `whenUnitMasterSelected` is set, and otherwise the unit model, falling back to the property controller. Those results should be identical before and after the rename.